A band's dB response for a given filter type, centre frequency, gain, Q and slope can only be computed through a live band object. The new TeltaNex graph curves need that same analog-prototype response. Make it available from those parameters alone, so that both graphs draw matching curves and nothing is duplicated.

Today ComputeGainDB is an instance override. It reads the band's own fields (_filterType, _centerFreq, _gainDB, _q, _slope), derives w = freq / _centerFreq and a = 10^(_gainDB/40), and then evaluates the response for each filter type. Any new code that keeps its parameters somewhere else, such as the parametric curve that reads and writes PEQ_Params and indexes the same short labels, would have to create a band object or copy the math. A copy would drift. I'll move the body into a public static Response that takes the type label, freq, centerFreq, gainDB, q and slope. ComputeGainDB then just forwards its fields to it. Inside Response I bind locals with the old field names so the existing formulas stay unchanged, which keeps the move mechanical and low-risk.

Edge cases are whatever the body already does, for example a centre frequency of zero or an unknown label. I'm not changing that behaviour here. A test should check that ComputeGainDB and Response return identical values over a frequency sweep for each label, including both shelf slopes. The new TeltaNex curve still needs to call Response, and it should pass the label matching its filter-type index.